The business data app service is hard to read because of misleading or cryptic local variable names. Collections of data rows are called "dates" (viewDates, dates, subDates), a list of sub-views is named as if it were one item, and other locals are opaque (vData, @in, um). Two foreign-key comparisons also look odd: one calls Equals through the DynamicData class name, the other has a cast that appears to do nothing. I want clear, accurate names and plain comparisons in export, import, sub-view save and sub-view loading, with no change in behaviour. Other app services get the same kind of naming cleanup.

The service moves lists of DynamicData rows around, but the names suggest calendar dates. GetExportViewData returns something stored as viewDates and then handed to _manger.ExportDataAsync. ImportDataAsync returns dates, which becomes BusinessDataList. When sub-views are built, rows pile up in subDates. In each case the value is a collection of data rows, so anyone reading it could think a date type is involved. I'll call them viewDataList, dataList and subDataList, which fits the BusinessDataList and SubViewDataList properties they feed into.

The sub-view builder has more of the same. _viewControlRepository.GetListAsync returns a list of child view controls, but the variable is subView, singular, and the loop reads "foreach item in subView". I'll rename it to subViews. The filtered sequence vData holds the rows whose GetDataStatus() is not DataStatus.Unchanged, so changedDataList describes it. In the save switch, @in needs a verbatim-identifier escape only because "in" is a keyword, and um says nothing about its contents. Since they hold what BuildDataInsert and BuildDataUpdate return, insert and update read naturally next to InsertData and UpdateData. Neither word is a reserved C# keyword, so no escaping is needed.

The two comparisons need care because they decide which child rows belong to which parent. In the Delete branch, child rows are matched with Guid.Equals(a.GetValue<Guid>(subView.AssociateForeignKeyCode), (Guid?)dynamicData.GetId()). Guid has no static two-argument Equals of its own, so this probably binds to the static object.Equals and boxes both arguments. A Guid? that has a value boxes to a plain boxed Guid, and a null one boxes to null. So the cast does not change the result whether GetId returns Guid or Guid?, and I can drop it. In the block that assigns children to parents, DynamicData.Equals(...) compares two Guid-ish values through a type that has nothing to do with them. It probably also reaches object.Equals, so I'll write Guid.Equals there, the same way as in the Delete branch. I should still confirm that DynamicData has no static Equals overload of its own that the current call picks up. If it does, the switch would change the semantics and I'd need to reconsider.

I'm not changing the comparison to an == operator or a typed equality call. Either could behave differently if GetId turns out to be nullable, and the aim here is purely readability without any risk to behaviour. The export and import flows, the status switch and the cascade that marks child rows as Delete keep their structure. Only names, the redundant cast and the class through which Equals is called change.

Other files get the same treatment. In DynamicDataTestAppService, _tableDefinition becomes _tableDefinitionRepository and an unused result variable goes away. WorkFlowInstanceAppService gets workFlowInstances and assignTaskRows. BusinessDataAppService renames viewView to viewControl. DataFactoryAppService replaces a, p and res with query, viewNode and dynamicQuery. Each is a local or private rename, so no public contract should move. I'll still build the whole solution in case anything else refers to the renamed fields.

For tests, behaviour should be identical, so existing tests around saving views are the main safety net. A useful pin is a parent row set to DataStatus.Delete whose child rows reference it through AssociateForeignKeyCode: those children must end up marked Delete, and unrelated children must not. A second test should load parent and sub-view data and check that each parent gets exactly the children whose foreign key equals its id, stored under subView.Code. Round-tripping an export and import of a top-level view would cover the renamed lists.